The test scenes give the spawner no alternative monster, so the alternative-spawn paths never run in the real levels. I want a "Big zombie" variant, with more HP than the zombie, to sometimes spawn by chance in Game_1. In Game_2 it should spawn only once quest 1 (missions done) reaches state 3. Tests should cover both levels.

Today the spawner test loads a single "Game" scene, then sets up the alternative path by hand. It builds a throwaway "Ghoul" prefab, sets StartRespAlternAfterQuest, and uses quest 3 with target state 1. This only proves the mechanism works when a test wires it in. The scene builder's MonsterPrefab takes no arguments and always makes a "Zombie", so there is no second monster type to hand to AlternativeMonster.

I'll let MonsterPrefab take a name and HP and set MonsterHP: "Zombie" at 100 and "Big zombie" at 200. The scene builder then gives the spawner the big zombie in Game_1 and Game_2. Only Game_2 is gated, through StartRespAlternAfterQuest, on QuestID 1 and TargetQuestState 3. The test stops overriding those fields; it sets Quest_1 and loads the named scene. It still clears Timer and SetMonsterName, probably so spawned copies keep the "(Clone)" name it counts. Cases: in Game_2, state 2 gives no big zombie and state 3 gives some; in Game_1 with state 0 at least one appears. The total must stay 8. The Game_1 case relies on chance, so I need to look at the spawner's odds to check that 8 spawns reliably include one. The move command in Program should also print "no player" when there is no player, instead of failing.